The icon scenes (ArcIcon, DotAndLinesIcon, FrameIcon, StructureIcon) always render at one fixed size, so callers cannot get a crisp icon at the pixel size they need. Each icon should be created at a caller-chosen resolution, so that the same drawing can produce sharp output at different sizes instead of being scaled afterwards.

Each icon subclasses SceneBase and only overrides DrawScene, drawing in normalized coordinates such as points at 0.5f and arcs inside a 0.1f–0.8f box. That means the geometry is already resolution-independent, and only the surface size has to vary. I plan to have SceneBase take an integer resolution in its constructor. Once it requires that argument, every sealed subclass has to pass it through with its own constructor taking an int reso and forwarding it to base(reso). Giving SceneBase a settable property with a default would avoid touching the subclasses, but then an icon could be rendered before its size was chosen. A required constructor argument makes the size fixed and explicit when the object is built.

The DrawScene bodies stay as they are. Stroke widths given as plain numbers, such as the 2 in DrawStrokedCircle, may or may not scale with the resolution. That depends on SceneBase and still needs a look. Every place that creates these icons also has to supply a resolution. A test should render one icon at two resolutions and check the output dimensions. It should also check that the shapes sit at the same relative positions in both.